Posting a bond doesn't take the bond's money in on a receipt, so the court's books never show it. Posting should produce a completed receipt: a payment for the bond's amount that names the bond, and an entry tied to the bond's case, with the posting date recorded. A bond with no amount, or one already posted, should be refused with a clear reason.

I'm giving cCaseBond a posting path. CanPost collects the reasons a bond can't post: already posted, no amount, and what its bond type requires. Post builds a cTransaction receipt from the bond. PostTransaction loads that receipt back by PostTransactionID. PostBond, which returns a message string, is probably the entry point callers use. I still need to check that it runs CanPost before it posts and hands back those reasons. The test should call it the way callers do: PostBond(Date.Today, True, False, Nothing).

The test belongs in FinancialTests next to the check tests. It saves a fresh case with a unique number built from a GUID, then a bond with no amount. PostBond must return a message containing "no amount" and leave PostTransaction as Nothing. After setting BondAmount to 500 without saving again, PostBond should return an empty string. It should also leave PostDate at today and give a receipt with one payment of 500 carrying the bond's CaseBondID and one detail carrying the case's CaseID. Last, CanPost.ToString should contain "already posted", so a second post is refused.